The sensor-selection helper in the view model utilities names its collection-change handler `FanSensors_CollectionChanged`. It is attached to a generic sensor collection, not just fan sensors, so the name misleads readers. The handler should be renamed so it describes what it actually listens to.

The class keeps a `_sensors` collection and a `_selector`. In the constructor it subscribes a handler to `_sensors.CollectionChanged`, and it unsubscribes in `Dispose`. The handler only raises `AvailableEntitiesChanged`. Nothing in it is fan-specific: the field is just `_sensors`. The handler is still called `FanSensors_CollectionChanged`, probably left over from when the helper served only fans. Anyone who reuses the helper for temperature or other sensors will find that name confusing.

I'm renaming it to `Sensors_CollectionChanged` to match the field it handles. The subscribe in the constructor and the unsubscribe in `Dispose` have to use the same name. If they don't match, the build fails, because no method by the other name exists. The method is private, so no outside callers should break, though other files that copied the old name may still need a look. Behaviour doesn't change. A test can check that modifying the collection fires `AvailableEntitiesChanged`, and that after `Dispose` it no longer fires.